On the sales return entry form, switching to another window and back wipes what I have typed and rebuilds the grid setup, because all of the first-open setup runs again. Deleting an invoice line also has two problems. The check on whether a row may be deleted can look at the wrong row. The totals are not recalculated after the line is gone. Separately, the transport and delivery-at pickers leave their dialog forms open in memory after use. The form should keep its state across focus changes, check the row actually being deleted, refresh totals, and release those picker dialogs.

The `Activated` handler runs on every activation, not only the first. Each time focus returns it calls `AddColumns`, `Clear_Controls`, `Fill_CmbTaxType`, `Fill_ComboItemGrp`, `Clear_GridTextBoxes` and `Fill_PrintPreview_CheckBox`. That explains the lost entries when the user alt-tabs or closes a picker dialog, and it probably rebuilds the grid's columns as well. The other calls are `UserStatus`, the `CancelButton` assignment, the customer focus and the INI check on `custmoreFlag`. Those depend on current state and are meant to run again, so I don't want to move everything out of `Activated`.

I'll add a form-level boolean that is false at first and set it inside the handler once the six setup calls have run. Only those calls go behind it. Moving them into a `Load` handler is an option, but I'd need to check first what `Load` already does and whether the order against it matters. The flag keeps the current order exactly and changes the least code.

In the deleting-row handler, the row index comes from `dataGridView1.CurrentCell.RowIndex`. The existing comment admits this only works when the current cell is on the row being deleted. `e.Row.Index` is the row the grid is actually removing, so the "I" check in column 10 will apply to the right line. A null in column 10 still throws, and the catch still reports it while the deletion proceeds. I'm leaving that as it is. In the deleted-row path, `Fill_SequenceNo` renumbers the rows but nothing refreshes the totals. I'll call `Weldano.AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F")` after it, guarded by `blnGridChanged`, so the recalculation only happens when the grid is marked as changed. I still need to confirm where `blnGridChanged` is set, so the guard doesn't skip the recalculation after a real deletion.

For the transport and delivery-at pickers, `frmListObj` is shown modally and never disposed. I'll dispose it right after copying `SelItem` into the local `objItem`, and before `objItem.Text` is read. This assumes `SelItem` is a plain object that doesn't depend on the form staying alive, which I should check in the list form. If `SelItem` is null, the existing throw and catch behaviour stays the same. If `ShowDialog` itself throws, the form still isn't disposed. That gap stays, because I'm not wrapping these calls in `using` here.

Tests should cover several cases. Entered header fields and grid rows must survive deactivating and reactivating the form, and the grid columns must not be duplicated. Deleting a row while the current cell sits on a different row must check that row's column 10. Totals must update after a line is deleted when the grid is marked changed. Both pickers must still fill their text boxes after the dialog is closed.